The VB grammar does not accept type parameter lists on class, interface or structure declarations. Code such as "Class C(Of T)", "Interface I(Of T, U)" or "Structure S(Of T)" does not parse cleanly, and the resulting declarations carry no generic parameters. Generic types are common in real VB code, so this is a real gap for editing and tooling. I want the three declaration kinds to accept an optional "(Of ...)" list after the name and parse without errors. Each type parameter should appear, in source order, on the declaration's TypeParameters in the AST.

Today the typeDeclarationCore production has alternatives for Class, Interface, Delegate and Structure. Each non-delegate alternative expects the keyword, then identifierOrContextualKeyword labelled "name", then one or more statement terminators. Nothing can sit between the name and the terminator. An "(Of T)" after the name therefore breaks the match, probably sending the block into the error handlers (ErrorBlockClass and the like), and the built ClassDeclaration, InterfaceDeclaration or StructureDeclaration never gets type parameters.

The fix is to let an optional type parameter list follow the name in each of the three alternatives. I will reuse the existing typeParameterList rule rather than write a new inline "(Of ...)" sequence. That rule is probably already what methods or delegates use, so the syntax and the TypeParameter nodes it builds stay consistent everywhere. I will label it "typeParameters" and wrap it in Optional(), so the non-generic forms match exactly as before. The delegate alternative goes through delegateDeclaration, which I am not touching; whether delegates already handle generics still needs a look.

In each Build lambda I will walk Children<TypeParameter>(m, "typeParameters") and add each one to declaration.TypeParameters. I use Children and not Descendants because I want the direct TypeParameter nodes under the labelled match, in order. I do not want anything nested deeper, such as constraint types. I am assuming the declaration classes already expose a TypeParameters collection, since the test expects one. If it is missing from any of them, the AST model needs it added. I also need to confirm that Children handles an empty optional match, meaning it returns nothing rather than failing. Otherwise every non-generic class would break.

Edge cases to keep in mind: multiple parameters separated by commas, which the interface case in the test covers; an empty optional match; and constraints such as "As New" or "As IComparable". Constraints parse only if typeParameterList already supports them. The Inherits/Implements statements for classes and interfaces come after the terminator through baseTypeStatement, so they are unaffected. Base types that are themselves generic, like "Inherits List(Of T)", depend on how QualifiedName is parsed. That is a separate concern, but because the bases loop collects Descendants<QualifiedName>, nested type arguments could add extra entries there. I will leave that alone.

Another thing I need to check is whether identifierOrContextualKeyword could swallow a following "(" or whether "Of" could be read as an identifier. Since "Of" is a keyword in VB, it probably tokenizes distinctly and the optional rule matches cleanly.

The test should parse one source containing a generic class with a single parameter T, a generic interface with T and U, and a generic structure with T. It should assert that there are no parse errors, which guards against the error-recovery path silently producing nodes. It should also check that the parameter names come out in order on each declaration type. The existing full example-text test should keep passing, which shows that non-generic declarations are not disturbed.